The wheel comparison page carries several misspelled names that leak into its contract with the browser script and its markup. The interop function that redraws the average gauge is called "RefreshAvarega". The second gauge's meter id is "AvarageGaugeMeter", the label ids use "Guage", the gauge component parameter is "GuageLabelId", and the age slider's container class is "age-silector". These misspellings make the code harder to search and easy to get wrong when someone writes the script or styles against it. The names should be spelled correctly everywhere, and the behaviour should stay the same.

Today the page builds two gauges through RenderGauge, with ids "LatestGaugeMeter"/"LatestGuageLabels" and "AvarageGaugeMeter"/"AverageGuageLabels". It passes the label id to the gauge component as "GuageLabelId", tags the age slider wrapper with class "age-silector", and calls JS "RefreshAvarega" with the compare wheel model and unit symbol whenever GetCompareWheel returns a model. Every one of these names is a string that has to match something elsewhere. So the fix is a coordinated rename, not a local edit.

I could keep the old names and add aliases, for example by registering both JS function names. That would leave the misspellings alive and split the contract in two. I'd rather rename in one pass. The component parameter "GuageLabelId" has to be renamed on the gauge component's property, or Blazor will throw at render time for an unknown parameter. The script probably defines RefreshAvarega and looks up the element ids, so it needs updating too. The stylesheet rule for ".age-silector" also needs a look. Anything that matches these strings, including other pages that use the same gauge component or script, still needs a search before I'm done.

In JobResultTests, the bUnit assertions look up interop invocations by name. They must switch to "RefreshAverage" and keep checking the same things: the 60f value, that the cached answer is reused after a later reading, and an invocation count of 2 after the no-data and age-not-set paths. The tests should still pass with the values unchanged. That shows the rename changed no behaviour.